The rating table and rating curve setup handlers on the broad-crested weir worksheet form repeat the same double and triple casts on the current element and the form model, once per property read, often more than once per line. The clutter hides the positional order that the setup dialogs depend on, and a wrong element type only shows up as a runtime cast failure. These handlers should read the current element's fields and the form model directly, typed, with exactly the same values, order and dialog behaviour as today. Other worksheet forms need the same cleanup.

Today the rating table handler builds arrSolveFor by reading seven fields from BroadCrestedWeirElementEditorModel.CurrentElement: Discharge, HeadwaterElevation, CrestElevation, TailwaterElevation, CrestSurfaceType, CrestBreadth and CrestLength. Each read casts CurrentElement to BroadCrestedWeirWorksheetElement. For WorksheetSolveFor and RatingTableSetupCollection it casts to BroadCrestedWeirWorksheetElement and then to WorksheetElement. The curve handler does the same for arrSolveForInputValues, the solve-for id, SelectedFrictionMethod and RatingCurveSetupCollection. Both handlers cast m_formModel to FlowMasterFormModel only to call NewFlowMasterFormModel.

The casts are redundant once the editor model exposes CurrentElement as the concrete weir element type, and m_formModel is held as FlowMasterFormModel. The inner cast followed by an upcast to WorksheetElement never did anything beyond what a typed reference already gives. The matching forms for the circular orifice, triangular channel and curb inlet show the same pattern, so this is one cleanup across the worksheet forms rather than a fix local to this one. I still need to confirm that every form I touch reads CurrentElement from an editor model that now has the narrower type. Where one does not, removing the cast will not compile, so the compiler should catch any form I miss.

The code suggests two lighter options: a local variable holding the cast element, or a private helper property on the form. Either would cut the noise. But both would leave the cast in place, and a mismatched element would still fail only when the dialog opens. Relying on the typed CurrentElement moves that failure to compile time and makes every form read the same way, so I prefer it. The WorksheetSolveFor value still needs its explicit int cast before it goes into arrCurveSolveFor, because the curve takes its ids as ints. That cast stays next to the one on WorksheetSolveFor.TailwaterElevation.

Behaviour must not move. The positional order of both input lists has to match what RatingTableSetupForm and RatingCurveSetupForm expect, and the comments say so explicitly. The curve handler must still set BroadCrestedWeirRatingCurveElementManager before building the curve editor model, since the constructor reads it from TmpCrestedWeirEditor. The rating curve form is still kept in the ratingCurveSetupForm field after the dialog closes, and the table form is still a local. The editors still come from NewElementEditorModel, with Position copied from the worksheet's editor model. I am only removing casts, so none of these calls change.

Some comments may go stale. The triangular form has a comment saying a non-triangular element throws InvalidCastException in the rating setup methods. Once those casts are gone from the rating setup handlers, that part of the comment is probably no longer accurate. It still needs a look, and a rewording if the type now guarantees the element kind. I should also check any other reads of CurrentElement in these forms for leftover casts that are now pointless.

A test should pin down the inputs the dialogs receive for a weir element with known values. For the table, that is the seven values in order, the solve-for field and the assigned table setup collection. For the curve, that is the two-entry id list, the current solve-for as an int followed by tailwater elevation, the seven input values in the same order, the friction method and the assigned curve setup collection. Running the same checks on the orifice, triangular and curb inlet forms guards against an accidental reorder while the lines are being edited.